The hash code for this ODBC user configuration uses its own private routine to hash the overrides collection, unlike the other fields, which go through the shared equality helpers. Hashing of the overrides should use the shared collection helper instead, so it stays consistent with equality.

Right now GetHashCode combines the EMPName hash (case-insensitive), the EMPPassword hash (ordinal), and the result of a private GetOverridesHashCode. That method returns 0 for a null array. Otherwise it adds each item's SafeGetHashCode with unchecked addition, so the result does not depend on the order of the items. It is a one-off routine next to an EqualityHelper that probably already handles collections, so I want to drop it and call EqualityHelper.SafeGetCollectionHashCode, passing null as the comparer. I expect null to mean the default item comparer, but I still need to check that.

The main risk is keeping hashing consistent with Equals. If Equals compares Overrides without regard to order, the shared helper must also ignore order, or two equal objects could get different hashes. I also need to check that it handles a null collection and an empty one the same way Equals does. A test should check that equal instances give equal hashes with null, empty, and reordered overrides.